The game's scripted scenes end at the stats, shop and outfits screens. The main menu has no way into achievements, leaderboards or options. Because of that, none of the social side can be driven or checked: logging in to GREE, watching an achievement unlock and show as done, or seeing one's own score ranked on a leaderboard. I want those three screens built and reachable from the main menu, with what their scripts expect already filled in, so a player-style run can exercise them end to end. Each screen should start hidden and have a working back button.

Today the scene builder opens every menu screen from the main menu with the same helpers: Panel, BackButton and OpenButton. The achievement, leaderboard and options managers exist as scripts, but nothing places them in the scene. Their inspector fields stay empty, so any tap toward them either finds no button or meets a null reference. The fix is to build the objects and values those scripts read, the way a designer would in the inspector, and to leave blank widgets where the art would be.

I'll keep to the file's pattern. Each screen gets its own static method in another part of the partial Scenes class, and the main builder calls Achievements, Leaderboards and Options after Outfits. The things a manager instantiates at runtime are built with Make.Prefab and not as live scene objects, because the managers clone them. That covers the achievement row, the leaderboard rows, the loading icon, the "No connection" label and the page button. The field names have to match the scripts exactly, odd spellings included: interentNotReachableLabelPrefab, pupupWindow and toggledNormaleSprite. I'll copy them as they are and not tidy them.

The names and sprites are what tests and the transcript will look at, so I'm choosing them on purpose. The achievement row gets "achievement_done" and "achievement_locked" icons and matching row backgrounds, so a test can tell a done row from a locked one. The leaderboard grid is vertical and sorted, and its panel soft-clips to 600 by 400. Rows should be findable by path under List/Grid. The Daily, Week and AllTime checkboxes form one radio group under TimeScopes, with AllTime checked first. Their functionName is built as "On" + scope + "Activate", so I still need to confirm LeaderboardUIManager really has those three handlers. The same goes for OnShowFriendsButtonClick, OnGlobalButtonClick and OnFindYouButtonClick. For the GREE and Facebook toggles I derive all eight sprite names from one base with _on and _off suffixes. The toggle's target is the button's "Background" child found by name, so I need to check that Make.Button really creates that child. Otherwise this fails quietly with a null.

A few edge cases matter here. Prefab-only pieces are made with a null parent. Each screen is deactivated recursively before its open button is wired, so it starts hidden. The options volume sliders route OnSliderChange to themselves and carry Off and Full buttons through ZalvavelUISliderWithButtons. The left-handed and right-handed checkboxes share one radio root.

Some things outside this file have to move with it. AchievementsManager needs its …AchieveValue targets set, or nothing ever unlocks. The fake GREE platform must start with the achievement IDs and the "best_points" leaderboard. OptionUIManager should save options after the GREE login or logout switch, so the state survives a restart. The transcript should mark labels whose colour isn't white, so a highlighted own-score row can be seen.

The tests should pin down a few behaviours. A single jump over an obstacle should unlock Hopper but not Jumper, report 100 and 10 to GREE, and show Hopper as "achievement_done" with its "Done: …" description after a restart. Progress sent to GREE should be clamped to 100 and never go down. The leaderboard should show the local previous score with an empty grid while offline. After login, the first row should read rank 1, Player, 321, in the highlight colour. Switching scopes and buttons should raise no errors.